In the flush loop of the file system monitor, the flag that decides whether a pending entry is carried over to the next flush is called just `b`. The name says nothing about what it means, so it is easy to misread the retry logic. Give it a name that states its purpose, with no change in behaviour.

The loop walks FileList and sets `b` to true at the start of each entry. It clears `b` only after the event fires without an exception. Any entry with `b` still true is added to newList, so it is retried on the next flush. The flag really means "keep this entry." The comment has to explain that, and a reader has to work out the polarity from the code, where it reads like a generic success flag. Renaming it to bKeepEntry makes the true-means-retry meaning plain where it is declared, set and tested.

This is a pure rename. I also update the comment that refers to the flag by name. I leave the explicit `== true` comparison and the empty catch as they are, because changing them would mix a behaviour question into a naming change. The flag is local to this method, so nothing else needs to change. Existing tests on the retry counts, such as three pending entries with one filtered, should pass unchanged.